Sorting a data-bound ExtendedListView by a column whose values cannot be compared directly, such as a date column where some rows hold DBNull, gives the wrong order. Rows end up compared using text from some other row, and sorting again in the other direction makes it worse. Each row should be compared by its own value, with an empty value sorting first in ascending order.

ListViewItemComparer compares two bound values with Comparer.Default when both are IComparable. A DateTime is, but DBNull probably is not, so a null date meeting a real date falls through to the text path. That path reads the text from cm.List[lvix.Index]. Index is the item's position in the ListView, not in the bound list. Once the view has been sorted, or while the sort is moving items, those two positions differ, so the text belongs to another row. I will read the text from each item's Tag, which holds the row's own bound item, and pass that to DataBindingHelpers.GetItemText with the column's MappingName. Rebuilding a map from items back to list positions would be more roundabout when the item already carries its row. Pairs where both values are IComparable keep using Comparer.Default.

The test binds a table with a Name column and a Born date column where one date is DBNull, maps both columns, and sorts by Born ascending and then descending. The dates order among themselves as values, and the null compares as empty text, which comes first. So ascending should give Bob, Dora, Ann, Cid, and descending the exact reverse. The descending pass matters because it runs against an already reordered view, where Index and list position no longer agree.